The mechanical calculation window keeps its state in fields whose types have short, unclear names. These are the selected cable section from the mechanical database, the calculation mode, the span support type and the input option. Reading or changing the short-circuit force logic means guessing what each of those types stands for. I want these fields, and the selected-section property, typed with descriptive names that say what they hold. The IEC Table 3 factors and every calculation result must stay exactly as they are now, so that this is a readability change only.

Today the form stores the chosen database section in a field of type QFX, exposed through the MechDataDbSelected property. The mode, span type and option live in fields of types WH, KH and YH. Nothing about those names tells a reader that KH lists support arrangements like ABsimple or TwoSpans, or that QFX is a cable's mechanical section. The code works; the cost is comprehension. I am retyping these to XGSLabMech.CableMechSection, CalculationMode, SpanSupport and InputMode so the declarations document themselves.

The delicate spot is Table3IEC. The comment already warns that each row key is the enum member's name as text, produced by ToString, and not its numeric value. Renaming the enum type leaves member names untouched, so the keys stay ABsimple, AsimpleBfixed, ABfixed, TwoSpans and MoreSpans. Any lookup that builds a key from selectedSpanType.ToString() keeps matching. I update that comment so its warning names SpanSupport, because a member rename would still break the keys. The numeric factors in every row stay as they are, including 0.7272727272727273 (8/11) in three rows.

I am not adding alias types or wrappers that map the old names onto the new ones. That would leave two names for the same thing and defeat the purpose. The field and the MechDataDbSelected property must change together, or the getter will not compile. Other code that reads the selected section has to move as well. The drawing code compares CrossSecTypeSelected against QFX.IFX.xgsHSFlat and xgsHSTube, and those comparisons move to CrossSectionType.HollowRectangular and Tubular on the new section type. I still need to check every other use of the old names across the project, including switch statements on the mode and option, and any persisted or bound values. If the old names were ever written as text somewhere, they would need a look.

A test should confirm that for every SpanSupport member the Table3IEC lookup finds a row and returns the same four factors as before. It should also check that hollow rectangular and tubular sections still take the thickness-label branch in the drawing code. The mode and option switches should also produce the same calculation results for a known input set.